In the image import dialog, the inch mode produces wrong sizes. If I enter a width and height in inches, the preview is resized to a pixel count that does not match the device's resolution. Switching the unit selector to inches from millimetres or from percent also shows wrong inch values. The factor in use is the number of millimetres per inch, not the number of pixels per inch. Inch input should convert to pixels at 180 pixels per inch, in both directions, so that printed sizes come out as the user expects.

Right now, when `cmbTipoMedida.SelectedIndex` is 1, the entered `txtWidth`/`txtHeigth` values are multiplied by 25.4 to get a pixel size for the resampled preview bitmap and the `lblwidthMuestra` label. In the other direction, when the unit switches to `tipoDeMedida.inches`, the current pixel dimensions (`widthActual`/`heigthActual`, or the percent-scaled width and height of the bitmap in `picMuestra.Tag`) are divided by 25.4. The value 25.4 is millimetres per inch. Using it here treats one inch as 25.4 pixels, which is the wrong unit. The target works at 180 pixels per inch, so the factor needs to be 180 in every inch conversion.

I'll change each multiply and divide to use 180. In the divisions I'll write 180.00 so they stay floating point. `widthActual` may be an integer, and if so, integer division would truncate before `Convert.ToInt32` gets a chance to round. In the percent branch the inner expression is integer arithmetic, and I leave it as it is. I could pull the value into a named constant, but a 180 DPI assumption may show up elsewhere, so that is worth checking rather than assuming. For now I'm keeping the edit local to these three spots.

Edge cases: whole inches at 180 pixels each can give large bitmaps, so the sizes `new Bitmap` receives need a look. Small pixel sizes become 0 inches after rounding, which `CambiarWidthyHeigth` may not handle well. A test should pin down that 2 inches gives 360 px, and that a pixel size of 900 switched to inches gives 5. For the percent path, 100% of a 360-pixel-wide image should give 2 inches.